The lighting page has position boxes for light 0 (X, Y, Z) and a choice between directional and positional, but whatever is entered there has no effect on the rendered views. Ambient, diffuse and specular changes do show up, while the light always stays where it was. Users expect the position and the directional/positional choice to move the light when applied. Cancelling or reverting the page should put the position back to a default, just like the colours.

Right now the apply handler builds a local float array from textBoxPositionX/Y/Z plus a fourth component that is 0 when radioButtonDirectionalLightSource is checked and 1 otherwise. Then it discards it. The code that pushes state to GL only calls glLightfv for GL_AMBIENT and GL_DIFFUSE on GL_LIGHT0, and glMaterialfv for the front-face specular. Nothing ever sends GL_POSITION, so the boxes do nothing. The colours survive because they are stored on CurrentLighting. The position is never stored anywhere, so the GL code has nothing to read.

I'll add a field on the control holding the last applied position. It defaults to {1, 1, 1, 0}, matching the example in the existing comment. The apply handler assigns to that field instead of a local, and the GL block adds a glLightfv(GL_LIGHT0, GL_POSITION, position) call next to the ambient and diffuse ones. I could put a position property on CurrentLighting instead, but that type probably lives elsewhere and would need its own change. A field on the control is enough here. The revert path restores original colours and Enable, so it should also reset the field to the default before ApplyToViews.

One caveat is that GL transforms GL_POSITION by the current modelview matrix. Where this call sits relative to each view's camera setup still needs a look. A test should check that entering 0, 0, 5 with positional selected sends {0, 0, 5, 1}, that directional gives w = 0, and that revert restores {1, 1, 1, 0}.